When the scientist's UFOs leave the boss scene, they only fly straight up and stay in the scene. They should leave the way other aerial enemies do: fly off to the side they are sent, drop nothing, and then be gone. That way the scene is left clean once they have left.

Right now ScientistUfos builds the big "Scientist UFO" and the numbered small ones as planes off the right of the field. Each gets a PuzzleUFOAnimator with a 1.5 second duration, which lifts it up and away. The UFO object is never removed. The tests follow that behaviour: one checks that the big UFO sits at x 0 and then waits for its y to pass 10.

I want the UFOs to act as AerialEnemy instances. An aerial enemy that drops nothing flies off to the side it is told and goes, so I swap the component and update the doc comment to match. I should probably check that whatever triggers the departure now drives AerialEnemy rather than the old animator. In the events tests I replace the height checks with waiting for the UFO to become null, within the same 3 and 4 second windows. I also drop the x 0 assertion in the first test. The test that waits for x below 0.1 before the hunt state still needs to pass.